A table built from an entry schema item takes its columns from the entry's first child, which has to be a Table item wrapping the real columns. Real entry definitions list their columns directly as children. Tables built from them therefore get the wrong columns, and callers have to build a fake intermediate Table node. An entry's own children should become the table's columns.

Right now SchemaRepositoryDsTable expects the entry item to hold a Table child and reads the columns from that child's children. The existing test shows this: it nests the two scalar columns inside a Table item and puts a stray scalar next to it, which the table ignores. The example program also wraps its IfIndex and IfDescr items in an extra Table node just to satisfy this. That nesting does not match how an entry item is shaped, so the constructor should read the entry's Children directly as the columns. Descending into a first child is the wrong rule for these items.

I will rename the test and rebuild its fixture so the entry holds the two columns directly. One column gets its own scalar child, so the test also shows that grandchildren are not flattened into columns. The test should still pin down the Namespace "Mibs.Net" and Name "ifEntry" from the dotted name. It should also check the column count and identity. The example wiring drops its wrapper, and other callers that build a Table layer probably need the same look.